When the visual element repository reports no installed elements, offline painting fails. The element lookup table is never filled and stays null, so PaintElement breaks on its lookup. Painting should degrade gracefully in that case and fall back to the generated painter instead of failing.

Right now _htVisuElementsOfCurrentProfile is declared without an initializer. FillVisuElementsHashtable only touches it when APEnvironment.VisualElementRepository.AllInstalledElements is non-null. Its own comment says that otherwise the table is left as it was, which after construction means null, and PaintElement then fails on the lookup. I could add a null check inside PaintElement, or assign an empty dictionary in the else branch of FillVisuElementsHashtable. Giving the field an empty Dictionary<string, IVisualElementIdentification> at declaration is simpler. It holds on every path, including callers that paint before filling, and it keeps the "left as it was" semantics the comment describes.

I'll reword that comment so it says the table stays empty and PaintElement falls through to the generated painter. I still need to check that PaintElement really treats a missed lookup that way, and that nothing else relies on the field being null. A test should cover two cases: a repository returning null for AllInstalledElements, and PaintElement called before any fill. Both should paint through the generated painter without throwing.